Several custom reports, Bellanex budget comparison among them, answer to more than one report-type identifier, so their constructors check for alternate names. That duplication makes it unclear which identifier is canonical and lets the form and the report builders drift apart. Each custom report should be recognised by exactly one report type.

Right now the Bellanex constructor builds its inner BellanexBudgetComparison when ReportID is 75 or AlmeVo.Enums.ReportTypes.BellanexCustomBudgetComparison. For any other ID, mRB stays Nothing and the object has no report to run. The Ixrivo and PELRAVEL builders accept alternate names in the same way. The frmReports dispatch uses the alternate names, for example PELRAVELCashFlow where the builder also compares against 66. I want one identifier per report, so I'm narrowing the Bellanex check to 75 only and updating the comment to match. The PELRAVEL branches will compare only their numeric IDs. Ixrivo will accept only IxrivoCustomBalanceSheet.

Everything that constructs these reports has to pass the surviving identifier. In frmReports that means switching to PELRAVELCashFlowReport, which is probably 66, and to IxrivoCustomBalanceSheet. The existing test needs the same rename. I still need to check whether any caller passes BellanexCustomBudgetComparison with a value other than 75. Such a caller would now silently get mRB = Nothing and fail at RunReport. A test should pin down that ID 75 yields a runnable report and that the renamed cash flow ID still runs.